The UI tests for the shops program are hard to read. Every check on a control's text or visibility casts the looked-up object to Control, and these casts are repeated throughout the shop-detail, new/edit, language and SMS tests. A few test classes also carry their own private helper just to hide the cast. The assertions should state plainly which control is being checked and what text or visibility is expected, with no casting noise. This makes the tests easier to scan and extend. What the tests verify must not change.

In these tests, every read of a control's text or visibility goes through the run's indexer. The result is cast to Control, and then .Text or .Visible is taken. In this test that covers the panel0/panel5 visibility checks, the opening-hours text boxes, the address and phone boxes, the type and the last-change label. Other test classes repeat the same pattern. Two of them define a private static Text(ProgramRun, string) helper for it. The problem is not behaviour. The cast clutters every assertion, and the private helpers show that each class is inventing its own workaround.

I plan to give ProgramRun two read accessors, Text(name) and Visible(name), that do the lookup and cast in one place. All the read-only assertions will then call r.Text or r.Visible. The existing private helpers will forward to r.Text, and where they are called directly they can be replaced outright. I'm leaving writes, such as setting a text box's Text or a ComboBox's SelectedItem, on the explicit cast. They are assignments or need a more specific type than Control, so a read accessor doesn't fit them. The same goes for Enabled checks and ComboBox Items, which stay as they are. The new accessors need a look to make sure they return exactly what the cast did, including empty strings like the cleared txbnovynazov, so that no expected value changes.

This is a refactor, so the assertions keep their expected strings and panel names. For example, "Last change: 01.03.2026", "F - Food" and the "--" placeholders for closed hours stay exactly as they are. The whole suite passing with unchanged expectations is the real check. While I'm in the new-shop test, I also want to pin down that a quoted, multi-line address ("Pekná 2;\r\nTrnava") reads back whole after a fresh start. That means a second run.Start that opens the last shop page and checks txbadresa.